TemplateFunctionTests keeps its own private Excel template subclass whose only job is to expose document generation without the audit save. OfficeTests already has an identical helper, also private. The two copies can drift apart, and any fix to how tests generate Excel documents would have to be made twice. The test suite should have one shared test Excel template that both test classes use.

In TemplateFunctionTests, the nested class GeneratingExcelTemplate inherits ExcelDocumentTemplate and adds a public Generate method. That method calls the protected GenerateDocumentFile with the options and the full path. OfficeTests has TestExcelTemplate, whose Generate method has the same signature and the same body. The only reason for the duplicate is that TestExcelTemplate is Private, so TemplateFunctionTests cannot reach it. I will make TestExcelTemplate Friend, delete GeneratingExcelTemplate, and have ExcelDatabuildOrderTable_ListsTheOrdersInOrderDownFromItsBookmark create OfficeTests.TestExcelTemplate instead. Friend is enough because both classes are in the same test assembly, and it keeps the helper from being exposed more widely. I could instead pull the helper out into its own file, but that is a bigger move than this needs.

TestExcelTemplate's doc comment says its references come from the test's delegate. It is worth checking that this behaviour does nothing unexpected when no delegate is set, since the databuild-order test only sets TemplatePath and adds sheets. The test should keep passing without changes. It already pins down that the orders PO-301, PO-302 and PO-303 are listed downward from B2 on the "Job" sheet. That confirms the shared template produces the same output as the removed one.